The recursive tree builders in the ScopeGUI controllers have confusing names. One is `LoadDataCaptureparameter2`, which only suggests it is a second copy of the settings loader. Readers can't tell what each builder is for or how the two differ. Each should be named after what it loads, so the code is easier to follow and maintain, with no change in behaviour.

This controller builds the channel parameter tree in a recursive static method called `LoadDataCaptureparameter2`. It labels the parent with `DeviceLabel` and lays out the nodes in three levels, device, config and parameter, which `RemoveEmtyConfigNode` relies on. It then calls itself for each sub-device. The other controller has a near-twin, `LoadDataCaptureparameter`, which builds the settings tree, so the "2" suffix tells a reader nothing about purpose. I'm renaming this one to `LoadChannelParameters` and the other to `LoadSettingsParameters`, so each name says which tree it builds. I considered merging the two into one shared helper, but they differ in structure: this one groups parameters under configs, and the other always gives each sub-model its own node, even an empty one. Merging them would risk changing output.

It's a pure rename, so the method bodies, the `RemoveEmtyConfigNode` call and that misspelling stay as they are. Both recursive call sites have to be updated along with both entry-point calls, one in each controller's getter. Both methods are private, so probably nothing else refers to them, but I'll search the project to be sure. A test should pin that the channel tree for a nested device model keeps the same shape and labels as before.